In the invoice list, opening the document preview should hide the whole block of columns from "Pozycja kontrahenta" through "Dekretacja", but one column in that range stays visible. Closing the preview should bring all of them back. Separately, the per-row buttons for matching a counterparty and for showing export errors act on whichever invoice is selected in the grid, not on the row whose button was clicked. Clicking a button in an unselected row then works on the wrong invoice, or fails if nothing is selected. Both should follow the row the user actually clicked.

When FactureViewCheck is ticked and an item is present, the preview code hides FactureList columns 13 down to 8 by index and gives FactureViewPanel half of ActualWidth. WebHide makes the same indices visible again and sets the panel width back to 0. The comment says this range should run from "Pozycja kontrahenta" to "Dekretacja" in XAML order. With the current column layout that block probably starts at index 7, so index 7 stays on screen during the preview. The comment already warns that WebHide has to use the same indices as the preview code. I will add index 7 in both places and change the comment to 7–13 so the two lists stay paired. Looking the columns up by header or name would hold up better against reordering, but it is a bigger change than this needs. Index-based hiding is the pattern this view already uses.

The contractor-matching handler and ShowErrorWindw both cast FactureList.SelectedItem to Faktura. A button inside a row can be clicked without that row becoming the selection. SelectedItem then refers to another invoice, or it is null and the cast result is dereferenced. The clicked element's DataContext is the row's Faktura, so I will cast the sender (the o parameter in the matching handler) to FrameworkElement and read its DataContext. The related view under IntegratorKSeF.Views is getting the same switch away from DGFaktury.SelectedItem, which keeps the two screens consistent. The rest of the matching flow stays as it is: Uzgodnij still runs, and a position of 0 still leaves the invoices untouched.

To test this, open the preview and check that columns 7 through 13 are hidden and that all of them reappear when the preview closes. Then, with a different row selected or with no selection, click the counterparty and error buttons in some row and confirm they act on that row's invoice.